The game-over screen's count-up states (total gold, gold, kills, medals, wave) each look up the UILabel component again on a label reference before reading its text. That text is used to work out where the splash effect appears. The lookup is redundant if the controller's label references already point at the UILabel. It adds a component search every time a splash fires and hides what type the fields really are. Please clean this up so the splash sits exactly where it does today, and make sure nothing else in the game-over flow changes.

Each ExecutionDone handler in these GameOverController states does the same thing. It casts the client to GameOverController, then calls GetComponent<UILabel>() on the relevant label reference (lblTotalGold, lblGold, lblKills, lblMedals, lblWave) and reads its text length. It multiplies that by the label transform's localScale.x to get a width. If splashObj is set, it instantiates the splash at the label's localPosition, nudged back one unit and left by half that width. The GetComponent call only makes sense if the fields are not already typed as UILabel. I want these fields to be UILabel references, so the call becomes a wasted lookup. I still need to check the declarations and any inspector wiring to confirm the references land on the UILabel itself.

The fix is to read .text straight from each field and keep everything else in the width and position math as it is. I'm choosing not to cache the components in Awake. If the fields are the labels, the cache would only duplicate them. transform and localPosition work the same on a Component as on a GameObject, so the position expression needs no change. If any of these fields is still declared as a GameObject or some other type, it will fail to compile. That is the signal to fix the declaration rather than keep the lookup. The same cleanup applies to MegaBomb: guiData.fadeLayer is assigned to filledSprite directly instead of through GetComponent<UISprite>(). In LevelInfo, the casts lose their stray parentheses around obj.

Behaviour should be unchanged. Whenever the old lookup succeeded, it returned the same component the field now refers to. One small difference: an unassigned field will now surface as a null reference at the field itself, not inside GetComponent. A test or manual check should go through the full game-over sequence. For each of the five stats, confirm the splash spawns at the same offset from the label as before. Also check that a missing splashObj still skips the instantiation without errors.